The finish line, horn button and goods collision handling still address the level logic through the GarredexRCC4WCarManager component. That logic now belongs to the resource manager component on the logic controller. These call sites should talk to that manager so the level can be cleared.

FinishLine reacts to a trigger from anything tagged "Player" or "veh_body". It fetches GarredexRCC4WCarManager from logicController and asks IsPassengerPickedByAuto. If a passenger is aboard, it calls LevelCleared. Otherwise it calls ShowDispMsg with the no-passenger text for 4 seconds. The same component type is looked up in HornButton for PlayAnim("Horn") and in GoodsObj for VehicleHit. Because the level logic now lives on GarredexRCC4WResManager, I am pointing all of these lookups at that type.

I am keeping the behaviour identical and changing only the type name, not restructuring or caching the component. The risk is a null from GetComponent if the logic controller in a scene does not carry GarredexRCC4WResManager, so the scene setup still needs a check. I also need to confirm that the manager exposes IsPassengerPickedByAuto, LevelCleared, ShowDispMsg, PlayAnim and VehicleHit with the same signatures. A test should drive the car into the finish trigger both with and without a passenger and confirm the level clears in one case and the message shows in the other.